The social-login test checks that the server remembers a device's bound social id by logging that device in again right away, which kicks its still-connected session in the middle of the test. The other-device checks then run after that kick. The test should still prove the binding persists, without a kick in the middle.

Today the test binds "player-1" and checks G.MainContext.SocialGg and the loggedIn event. It then calls session.Login() again on the same G.DevIid and asserts the id reloads. Only after that does it switch to a fresh device id and check that SocialGg is null and loggedIn still has a single entry. That same-device re-login kicks the earlier session. The client now keeps a kick's reason, which is why the session's Dispose clears it with SetKickReason(KickReason.None). Probably that kept state could leak into the fresh-device steps that follow.

I'll save the original DevIid and run the fresh-device checks first. Then I'll restore the saved id, log in again, and assert SocialGg is "player-1". The kick then happens at the very end, after the other assertions have run. The comment should say this login loads the binding from the server's config and kicks the first session, which is still connected at that point. Dispose handles the leftover kick reason. The test still pins two things: the binding is per device, and it persists across logins.